The save-game tests build the Main and Hud scenes privately. The construction can only be used as-is, so any other test that needs those scenes has to copy the whole setup. We want a whole-game test that runs the full flow, from the start's Client object through every scene, with each scene built the way its Unity scene is wired. That test needs the same Main and Hud scenes plus extra parts on top: radial menu, auto-saver, camera views, event system, windows and tutorial. Without a shared, extendable way to build these scenes, the test setups will drift apart.

Right now BuildMain and BuildHud are private static parameterless methods in SaveGameTests. StartGame passes them straight to EngineHost.RegisterScene as method groups. Each one builds its root with Wire.Inactive, wires the parts, and calls SetActive(true) at the end. Because the root is activated inside the method, a caller cannot add components afterwards without them missing the activation-time callbacks. So any extension has to happen before activation.

I'll make both methods internal and give each an optional callback that runs on the still-inactive root. BuildMain gets an Action<GameObject>, called just before main.SetActive(true). BuildHud gets an Action<GameObject, UIHud>, because the extra HUD wiring needs the hud: radialMenu, windowsToManage and notificationComponent. I'll call it before CatCity.Fill(hud), so whatever the callback assigns is already in place when Fill runs. I'd rather do this than subclass or duplicate the builders, and a hook is lighter than splitting the builders into many pieces. ConsoleTests gets the same treatment, with its console wiring pulled into an internal helper that takes the root.

With a default null parameter, the method group no longer matches the parameterless delegate RegisterScene expects. StartGame therefore wraps each call in a lambda. With a null callback nothing extra is added, so the save-game tests should build exactly what they built before. The new whole-game test should pin down that the full flow reaches Main and Hud with the added parts working. The existing save tests should keep passing unchanged.